Several main-menu and race-end behaviours are wrong. The music toggle prompt is inverted: after muting, it still offers to mute. The Android back key misbehaves in the shop. Backing out of the truck list should return to the shop, backing out of the shop should return to the main menu, and only then should back show the quit prompt. Finally, the truck-shop level-up reward is only paid after Distance races, although any won race that crosses a level should pay it. The tests should cover all three.

In SoundManager, the toggle sets BgText to "Do you want to UnMute Music?" when it starts playing and "Mute" when it stops, which is backwards, so I swap the two strings. The sound test then asserts the label after muting and after unmuting. For the back key, UIController currently never turns handler [1] off. FirstShopMenuTransform disables [0] even when the buy-a-truck prompt blocks the slide. SecondBackTransform turns on every handler except [0], so from the truck list more than one handler probably reacts to escape. I want exactly one live handler per depth: [0] on the main menu and [1] in the shop. ShopButton and the successful branch of FirstShopMenuTransform hand off to [1]. BackTransform hands back to [0], and SecondBackTransform leaves only [1] on. Patching each handler's own check would scatter that state, so I keep the handoff inside the transitions.

The test walks through the layers. Escape from the shop closes ShopContainer with no MessageBox. Escape from the trucks leaves ShopContainer shown and TrucksContainer hidden. Two more escapes close the shop and raise the quit box. The waits cover the slide animations.

For rewards, ResultScore sets TruckShop.isRewardTime only in the Distance case, so I move it to the success branch. The level-up test restarts for clean state and enters race 3 instead of race 1. It asserts the "Great Job. You have leveled up to 02" message, truck 3 unlocked, and coins recomputed from that race's cost and payout. GUIController also hides the plane once the goal is reached.